The direct-connect client wrapper has eight async methods that each call the channel through RunRequestWithCancellation. Every one of them stores the awaited result in a local variable and returns it on the next line. The variable does nothing, and the same two-line pattern repeated eight times makes the class noisier to read and review than it needs to be. I want these methods tidied so each simply returns the awaited result. Public signatures, return types and cancellation behaviour must stay exactly the same, so callers are unaffected.

Right now each of GetConnectedDeviceObjectAsync, GetIndicationObjectAsync, GetElectricalCongifurationFileAsync, GetTestLoadsCongifurationFileAsync, SendTestOrderFileAsync, SendTestOrderFileExAsync, GetTestResultsFileAsync and DiscardTestOrderAsync follows the same steps. It passes the matching Channel task and the cancellation token to RunRequestWithCancellation, awaits it into a local called result, and returns that local. The local is never inspected, logged or changed, so it adds lines without adding meaning. That is the whole need: readability and consistency, not a behaviour fault.

The obvious change is to return the awaited expression directly in each method and keep the async modifier and the await. I am deliberately not going further and dropping async/await to return the task from RunRequestWithCancellation as-is. That would be shorter still, but it changes how exceptions surface. With async, a synchronous throw from Channel.XxxAsync(...) or from RunRequestWithCancellation ends up in the returned task. Without it, the throw would escape at call time. I also don't know yet whether RunRequestWithCancellation returns exactly Task<T> for each of these types; that needs a look. Keeping await preserves the current semantics exactly, and the method names, parameters and return types stay as they are.

Edge cases are minimal because evaluation order is unchanged: the channel call is made first, then the wrapper, then the await. Cancellation and faulted tasks propagate through the same await as before. I'm leaving the misspelled "Congifuration" method names alone. They are public API, and renaming them would break callers, which is outside this cleanup. The doc-commented member after these methods is not part of this change. No other file should need to change, since nothing outside these method bodies is affected.

For testing, existing tests against this client should pass untouched. If there's coverage to add, it should pin down a few things for at least one method, ideally each. A successful channel result should come back unchanged. A cancelled token should produce the same cancellation outcome as before. A fault from the channel should surface when the returned task is awaited, not when the method is called, since that last property is what keeping async protects.